Whether a run counts as the free version, an expired trial or a demo is decided inside the shell's application service, by interpreting the licence status it was handed. That answer should come from the licence manager itself. Then any caller, including a test that reads a licence file the way startup does, gets the same verdict without needing the shell.

Today the shell service reads AppLicense and re-derives three answers from the raw NLicenseStatus: CheckFreeVersion, TrialExpired and IsDemoVersion. The licence manager only exposes the status, so the grouping of statuses into "blocked", "trial over" and "demo" exists in one place only, behind the shell. A test that calls ReadLicenseInformation can check the status, but it cannot check the gate without copying those groupings, and the copy could quietly drift from the real one. I am moving the three groupings into NLicenseManager as static read-only properties based on NLicenseStatus, though the demo grouping no longer excludes Licensed. The shell members become thin pass-throughs, so the service interface and the warning dialog in CheckFreeVersion stay as they are. The alternative is a shared helper that takes a status argument, but the manager already owns the current status, so a parameterless property fits better.

Freemium is the case to keep straight: CheckFreeVersion blocks it, but the trial-expired grouping leaves it out. The new doc comments should carry these meanings, since they leave the shell. A test should read no file, unreadable content and an unsigned licence, with and without freeware. It should assert the resulting status and that both the free-version and trial gates agree with it.